When linking several files into one, choosing an output file that is also one of the source files goes wrong. The user should get a single clear error message, the main form's file name should stay empty, and the output file must not be left open or locked afterwards, so it can still be used or deleted.

In the link dialog, the sources come from the drop on m_LinkFilesDataGridViewClass and the target comes from m_file_ButtonControl.FileName. LinkFilebutton_Click then builds the linked file. I still need to check exactly what it does when the target is also a source. Probably it opens the output for writing first and then tries to read the same path as an input. That fails or misbehaves, and the handle is never released because closing is not guaranteed on the error path. The cleanest fix is to spot the overlap before any stream is opened, compare full paths, and report one message. I also want the output stream disposed in every failure case, not only this one, so that a later exception still lets go of the file.

The test should pin down three things. The user sees exactly one message, whatever its wording. m_FileNameextBox on the main form stays empty, so a failed link does not feed a result back. Opening the output afterwards with FileShare.None succeeds, which proves no handle is left behind. Path case and relative paths are edge cases worth normalising.